Level-building helpers for boxes and cylinders cannot produce geometry that stays out of shadows. Every block or cylinder placed in a map casts a shadow, including thin decorative pieces such as flat strips, overlays and trim, where that shadow looks wrong or is wasted work. Map code needs a way to opt out per piece while existing calls keep behaving as they do now.

Right now Block and Cyl build a renderable from the cube or cylinder mesh, then set position, rotation and scale, and by default add a collider. The MeshRenderer keeps its default shadow casting, so a caller who wants a non-casting piece has to grab the renderer afterwards and change it by hand, the way map code already reaches into GetComponent<MeshRenderer>() to hide the wire blocks. I'd rather make this a trailing optional parameter, castShadow, defaulting to true, so no existing caller changes. When it is false, I turn the renderer's shadowCastingMode Off right after Renderable creates the object.

It has to go last in the parameter list. Map code passes euler and collider by position (the forklift passes default and true), and callers also use named collider: true, so putting it anywhere else would break them. A test should check that both helpers still cast shadows when the argument is left out. It should also check that passing false gives ShadowCastingMode.Off and leaves the collider and transform unchanged. Ball and the other helpers probably need the same option later, but that needs a look first.